Clean up the designer code of the PriceBoardDetail03AR report layout. InitializeComponent builds a ResourceManager for the report type that nothing in the method uses. The stylesheet rules are registered through base.StyleSheet, which differs from the this-qualified style the rest of the method uses. The report should render exactly as it does now. The goal is for the designer method to carry no dead declarations and to read consistently, as part of a wider tidy-up of the price board forms.

In InitializeComponent, the report creates a System.Resources.ResourceManager bound to typeof(PriceBoardDetail03AR), stores it in a local called resources, and then builds the detail section and its labels without reading from it. The local is dead. The only risk in deleting it is a use further down in the long body, such as a resources.GetObject call for an image or icon. Before I drop it I will search the method for "resources" to confirm there is no such use. If there is none, removing it changes nothing except skipping one allocation.

The four StyleSheetRule registrations for Normal, Heading1, Heading2 and Heading3 go through base.StyleSheet, while every other member in the method is reached through this. The class does not appear to hide StyleSheet, so base and this probably resolve to the same inherited property. Switching to this.StyleSheet would then be purely a consistency change. I still need to check that nothing in the class shadows StyleSheet before I treat them as equivalent. The rule text stays exactly the same: the MS UI Gothic font, char set 128, the heading sizes and the parent-style names.

This fits alongside the other tidy-ups in the project: the form panel named chk is being renamed to pnlRed, and ColorSettingsForm is losing its XML_COLOR_SETTINGS constant. There is no logic to unit-test here. The check is that the project still compiles and that a rendered detail page shows the same fonts and heading styles as before, which shows the stylesheet still reaches the report and that nothing depended on the removed ResourceManager.